Exporting audit log records crashes in two cases. One is when the user picks a file extension the exporter doesn't support. The other is when the target file can't be written because access is denied. Both cases should show the same "file unavailable" message instead of throwing, leaving the view usable.

Right now the audit log export catches only IOException around the file write, so an UnauthorizedAccessException, such as writing into a protected folder or a read-only file, escapes. When the chosen extension matches none of the handled formats, the else branch throws NotImplementedException. That branch is reachable because the user can type any extension into the save dialog. Both paths end in an unhandled exception rather than feedback.

I'll widen the catch with an exception filter for IOException or UnauthorizedAccessException, so the existing ConfirmationDialog path handles both. I could catch all exceptions, but that would hide real bugs. In the unsupported-extension branch I first hide the lorledorProgressBar overlay, since it is probably still visible there. Then I show the Message_File_Unavailable dialog and return, so nothing after it runs. The data table export gets the matching treatment. Tests should check that an unknown extension and a denied path each produce the dialog and no exception.